Dialog code across the forms refers to the dialog result enum through an unqualified _Constants name. Those references are ambiguous or fail to resolve, probably because another _Constants is now reachable. Every such reference should point clearly at the shared dialogs enum so the forms build and report OK/Cancel as before.

FormDataFile shadows Form.DialogResult with a read-only property typed as _Constants.DialogResultEnum. It sets m_intDialogResult to Cancel in cmdCancel_Click and to OK after validation succeeds. The bare _Constants name probably resolves through an imports or root namespace, and that lookup is now ambiguous or points at the wrong _Constants. I plan to spell out Core.Dialogs._Constants.DialogResultEnum at every use. That is explicit and keeps nearby code unaffected. An import alias is the other option, but it would still hinge on name resolution in each file and could collide again later.

The behaviour does not change: the same enum members are used, so callers that compare against OK see the same values. The same edit is needed in FormWorkspaces, FormCurrency, FormDataWarehouse (its DialogOK/DialogCancel members), AddRegistrationKeyForm, PasswordProcesses and FormVersions, and I should grep for any remaining bare _Constants.DialogResultEnum. The main check is that the project compiles. A small test could also confirm that Cancel and a valid OK still set DialogResult as expected.